The strip's C and Tv getters currently run on whatever thread calls them. They read the underlying implementation directly, even when the caller is not the owning thread. They should be marshalled to the owning thread like the other proxy members, so that off-thread reads stay consistent and don't touch native state concurrently.

Today, RTriStrip.C and Tv read Impl.C or Impl.Tv straight away. They return null if the array is null, and otherwise wrap each table in a new RTab<uint> that shares __Sync. Neither getter checks InvokeRequired, so a caller on another thread reaches into the implementation without crossing to the owner. The RTab wrappers already share the synchronizer, which probably covers element access, but reading the array itself is not covered. I'll add the same guard used on the MSPlugin proxy properties. When InvokeRequired is true, the getter calls Invoke with a Func that re-reads this.C or this.Tv on the owning thread and casts the result. Otherwise it keeps the existing null check and ConvertAll.

Because the re-entry goes through the property itself, the wrapping happens on the owning thread. The doc comment still holds: null stays null, and each read builds a fresh array. A test should read C and Tv from a non-owner thread and check two things. The implementation must be touched only on the owning thread, and both the null result and the element-wise wrapping must match what an on-thread read returns.